The ERPProduct values that name the main product families are cryptic two- and three-letter codes such as FZS, CM, FX, QF, HH and FZNET/FZNNet. Anyone reading the order, stock and upload query code has to remember which code means which edition. This makes the per-product branching hard to review and easy to get wrong. The main families should have readable, descriptive names, used the same way throughout the solution. Every edition must keep exactly the same query behaviour it has today, including bill-code matching and employee filtering.

In this DAL class, each list query builds its paging SQL and then calls GetWhereSql with the ERPProduct edition it serves. The FZS, CM, FX, QF and HH queries each pass their own code. Inside GetWhereSql, the product decides two things. For FX and QF the bill-code filter is b.BillCode=@BillCode; every other edition takes the other branch. For the ElyID filter, FX looks up the employee by typeid and selects EID. FZS, CM and CMPro look it up the same way but select Rec. The branching is correct, but the names carry no meaning. The BLL callers for out-stock, in-stock and BType upload repeat the same cryptic checks.

The fix is to rename the enum members in one pass. FZS becomes ValviLixS, CM becomes CaiMao, FX becomes FenXiao, QF becomes QianFang, and HH becomes LorveVia. The BLL code spells the net edition two ways, FZNET and FZNNet, and both become ValviLixNet. Before merging those two, I still need to check in the enum that they really are one edition with one value, and not two distinct members. Adding descriptive aliases next to the old names would be gentler, but it leaves two spellings for every edition. The point is to have one name. So every reference in this file and in the BLL classes has to move together, or the build breaks.

The variant members stay as they are: CMPro, CMyk, HHyk, CMSaas, CMB and BC. Their grouping with the renamed families must not shift. CMPro still goes with CaiMao and ValviLixS in the Rec subquery, and HHyk still goes with LorveVia. The DAL method names, such as QueryFZSListData and QueryHHListData, keep their old suffixes for now, and so do comments that say "FX and QF". The enum's underlying numeric values must not change. DefaultSetting.Product is probably read from stored configuration, so I need to confirm how it is parsed. If it is parsed from the member name rather than the number, existing settings would stop matching.

A test should pin down, for each edition, the WHERE text GetWhereSql returns. With BillCode set, FenXiao and QianFang must produce the b.BillCode clause, and the others must not. With ElyID set, FenXiao must produce the EID subquery. ValviLixS, CaiMao and CMPro must produce the Rec subquery. The BLL dispatch should also still route each DefaultSetting.Product value to the same DAL method as before.